In the game manager, several local variables are named in ways that mislead readers. A GameObject looked up by the name "ResultText" is stored in variables called ResultButton or button, even though it holds a text label and not a button. The CardDisp component is held in a local called cd, which is easy to confuse with the separate card-data object that other managers also call cd. The goal is to rename these locals so each name matches what it holds, with no change to behaviour, so the result and card-display code reads plainly and is easier to maintain.

The result-display paths in GameManager all do the same thing. They find the "ResultTextBack" object and enable its Image. Then they find the "ResultText" object, get its Text component, set the text and enable it. This happens in both end-of-battle branches and in the disconnect handler. The round-end display and eraseRoundEndText use the same lookups, except that the backdrop they toggle is "RoundTextBack". In every one of these places, the GameObject returned by GameObject.Find("ResultText") goes into a local called ResultButton or button. Nothing about it is a button. It is looked up only to reach its Text component. A reader skimming the code could reasonably go looking for a Button component or an onClick handler that does not exist.

In cardDispActionSet and cardDispActionEnd, the local of type CardDisp is called cd. Elsewhere, cd is used for something else. BattleManager calls cd.GetCardCommandID, which is the card-data role and not the display component. Having the same short name mean two different things across managers makes the code harder to read.

My fix is to rename each variable so it describes its contents. The GameObject found by "ResultText" becomes ResultText in all five places. I am keeping the existing capitalised local style used next to it, such as ResultTextBack and RoundTextBack, so the lines stay consistent with their neighbours. The CardDisp local becomes cardDisp. I am not extracting a shared helper for the repeated find-and-enable pattern. That would be a structural change, and the aim here is only to make the names honest while leaving the control flow alone. The same naming cleanup is also happening in other managers, for example tun becoming tm in MissionManager and cardpos becoming commandID in BattleManager, so this fits a small batch of renames that change nothing else.

Edge cases are mostly about scoping. Each rename stays inside its own block or method. In the two end-of-battle branches, the ResultText locals sit in separate if/else blocks, the same way the old ResultButton locals did, so they do not collide. I need to make sure that no field or property named ResultText already exists in GameManager. If one does, the local would shadow it. That would still compile, but it would be confusing, so it needs a quick check. The string passed to Find stays "ResultText", and so do the other Find strings, so scene lookups behave the same. The locals MyResultText and uitext keep their names.

Nothing outside these methods refers to these locals, so no other code needs to change here. The rename covers every use inside each method: the declaration, the GetComponent call, and in cardDisp's case the CardDispStart and CardDispEnd calls.

Since this is purely a rename, the test is behavioural equivalence. After a battle ends in both the online and offline branches, after a disconnect, and at round end, the "ResultText" label should show the same strings and the backdrop images should toggle as before. The card display should still start with the correct player and choice in slot Card1 or Card2, following the plNum mapping, and should still end correctly. A clean compile with no new shadowing warnings is the first check.